When a segment moves toward smaller coordinates, the wrong cell can be deleted if another segment of the same edge sits further along the list. Only the segment's own old cell should go. Separately, counting distinct coordinates fails when nothing has been added yet. It should return zero.

In the move routine, for the case coord < seg.U, the segment is inserted at its new place first. The scan then walks forward from the insertion point and removes the first later cell whose entry has the same h as seg. Two segments of one edge share h. So if a sibling segment lies between the new and old positions, its cell is the one removed, and seg ends up listed twice. I am changing the test to identity, other != seg, so the scan skips everything until it reaches seg's own old cell. The comment should say that too. A test should move one segment of a multi-segment edge past a sibling and then check that both segments appear exactly once.

The distinct-coordinate count calls w.v() with no null check, and the comment admits that at least one segment must have been added first. Before that, w is null and the call fails. I am adding an early return of 0 when w is null, because an empty structure has no coordinates and zero is the right count. A test should call the count on a fresh instance and expect 0. The existing case of 1, 1, 3 should still give 2.